The static registry that maps context GUIDs to GoldAndCurrencyHubInstances is a plain Dictionary that several threads probably read and write at once. If two registrations for the same GUID race, one can throw, or the dictionary can be corrupted. Lookups and registrations should behave correctly under concurrent use without changing their current semantics.

Right now GetInstance calls _dic.TryGetValue with no synchronization, and the registration method does a TryGetValue, returns early if an entry already exists, and otherwise calls _dic.Add. Dictionary is not thread-safe. A read that runs during an Add can see the dictionary in an inconsistent state. Two callers registering the same contextGuid can both pass the existence check, and the second Add then throws a duplicate-key exception. That exception lands in the surrounding catch, which probably hides the race instead of preventing it.

I'll add a private static readonly lock object and hold it around the read in GetInstance and around the whole check-then-add. That makes the check and the insert one step while keeping the "first registration wins, later ones return" behaviour exactly as it is. I could switch to ConcurrentDictionary with TryAdd, but a single lock is simpler and the critical sections are tiny. Any other code touching _dic, such as disposal or removal paths, still needs a look so it takes the same lock. A test should register one GUID from many threads at once and assert that no exception is raised, exactly one instance is stored, and GetInstance returns that instance.